The auto-appraise button in TianXingBaoGe opens its OK/Cancel confirmation with named arguments that the current MessageBoxLogic.OpenOKCancelBox signature does not have. The call no longer compiles. It needs to match the real parameter names so the dialog opens with OnClickOk wired up and the custom button texts.

OnClickAutoJianBao calls MessageBoxLogic.OpenOKCancelBox using the names okClickParam, okDesc and cancelDesc. Other callers I'm fixing in the same pass use okText, canelText and tType, so those old names probably no longer exist on the method. With unknown names, C# will not compile the call. The intent is plain: OnClickOk is the parameterized OK callback, #{1669104} labels the OK button and #{1669105} labels the cancel button. The fix is to rename the arguments to funcOKClickedParam, okText and canelText, and change nothing else.

I keep the misspelled canelText because it is the name the method uses, and renaming it would ripple through every caller. I could switch to positional arguments, but they would depend on the parameter order, and named ones keep the mapping clear. RunesTreasurePanel's calls need their alignment, titleName and messageName arguments renamed to tType, okText and canelText, and any other callers using the old names need a check. A test should confirm the project builds, that clicking OK still reaches OnClickOk, and that both buttons show their dictionary strings.